The touch/slider replay code in the viewer is harder to read than it needs to be. The "slide" command looks up the same control twice, and the gesture replay works out each finger's position with a long inline expression that repeats the same progress arithmetic for x and y. Tidy both so the intent is clear, without changing how commands behave.

In the "slide" branch, `Host.Find(a[1])` runs once for the null check and again to get the `UISlider`. I'll keep the result in `control` and reuse it. That looks the control up once, and the branch should behave exactly as before. I still need to check that `control` is already declared in this method, and with a compatible type, before I reuse it. If it isn't, I'll have to declare it.

In the touch loop, each position is `_fingers[2 * i]` plus `move` scaled by `Math.Min(frame, moves) / Math.Max(moves, 1)`, written out twice. I'll compute that fraction once per frame as a float `done`, set to 0 when `moves` is 0. The results should match the old ones. With a single entry in `_fingers`, `moves` is 0, so the old numerator was also 0. Otherwise `done` rises from 0 to 1 and stays at 1 on the Ended frame. `deltaPosition` still divides by `moves`, but only in the Moved phase. That phase never occurs when `moves` is 0, because frame 0 is Began and frame 1 is Ended. A test should confirm that a single-finger tap keeps its start position, and that a two-finger drag ends exactly at start plus `move`.